The main window tests hang when run under the test host. Creating the main window looks for the Help menu's link files beside the running program. Under tests, that program is the test host, so the files are missing and two error message boxes pop up. Nobody is there to close them, so every test that opens a trace stalls before it reaches its real work. The tests should run unattended again and close those boxes themselves. The helper that answers dialogs for a command should also stop cleanly once that command is done, rather than leaving timers behind.

Today `Open` simply constructs a `MainForm` and then calls `DoOpenTrace` through reflection. The constructor probably resolves the Help menu's link files relative to the executable's folder. Under the test runner that folder is the test host's, not the program's, so the constructor raises error boxes. They are modal, so construction blocks until someone clicks. Only the link files fail to resolve. Nothing about the trace under test is involved.

The test file already has a tool for this. `Answer` starts a 50 ms WinForms `Timer` that looks for a visible modal form and hands it to a callback. It works because the modal loop of a message box still pumps messages, so the timer ticks while the command waits. The trouble is that it is one-shot. On the first modal it finds, it stops and disposes itself from inside its own tick handler. With two boxes in a row, the second would hang. I could call `Answer` twice in a row. But that starts two timers, and both could race onto the first box, since neither stops until its own tick finds a modal.

So I will give `Answer` a `bAll` flag. When it is set, the timer keeps running and answers every modal it finds. `Answer` will also return the timer, so the caller owns its lifetime. In `Open` I wrap only the constructor in a `using`. That way the blanket "press OK" answer cannot leak into `DoOpenTrace` or later commands, where a dialog might deserve a different reply. For one-shot use I also drop the dispose call from inside the tick and keep only `Stop`. Disposal then happens in one place, from the caller.

That means every existing caller changes to the `using` form around its `Click`. This covers the delete-event, delete-all-events, auto-events and recalculate paths. There is a benefit: if a command does not show the expected dialog, the timer is still disposed when the block ends. It no longer sits running and answers some unrelated modal later in the test. Setting `DialogResult` to OK on a message box closes it whatever buttons it has. That is fine here, since the boxes only report missing files. Other test files may construct `MainForm` or use a copied `Answer` too. They probably need the same care and still need a look.

What the tests should pin down stays the same. Opening a sample trace returns a usable form without hanging, despite the two boxes. Delete, restore, delete-all and auto-events leave the expected event counts: 3, then 4 with the first event kept, then empty, then 4. Recalculating with the threshold dialog filled in sets the pass thresholds and marks the link loss as failed. The real check of this change is that the whole suite finishes unattended.